When a model is auto-rotating in the tactile area and the user turns it to the front, it reaches the front but auto-rotation never comes back. The model stays frozen at the front. It should stop at the front briefly, and then its automatic spin should pick up again the way it did before the front turn.

In TactileController's update, while mFXs is non-null it advances the tween, copies its value into mCurrentRotationY and calls Rotate(). Nothing clears mFXs once the front (or back45) tween has finished, so that branch keeps running. It keeps pinning the angle to the tween's final value, and the stop logic above it probably never counts as complete. Auto-rotation therefore cannot resume. The smallest fix is to set mFXs to null as soon as IsFinished() reports true, right after the final value has been applied. That way the last frame still lands exactly on the target angle. I prefer this to changing the auto-rotation resume check, because the leftover finished tween is the real problem. The vertical tween, mVFXs, has a similar shape, and I still need to check whether it has the same issue.

The test configures a model with auto-rotation at 30 and runs a few frames at 1/30 s. It then calls front(), runs frames enough to outlast the 0.1 s turn, and asserts that the y angle is between 180 and 181. After 30 more frames, the angle must have grown by more than 1 degree, which shows that rotation has resumed.